The countdown code in the lives-ended window works but is noisier than it needs to be. It casts a value that is already an int and keeps a one-use temporary string. Tidy it so it reads cleanly, with exactly the same on-screen text and timeout behaviour.

The update step reads `leftTime` from `LifeTimeController.TimeToWait()` and logs it. It splits the value into minutes and seconds, zero-pads each part and formats them as "00:mm:ss". It assigns that text to `timeDisplay.text` and calls `OnTimeOut()` when `leftTime` is at or below zero. `int sec = leftTime - min * 60` compiles with no cast, so `leftTime` must already be an int. That makes `(int)(leftTime / 60)` redundant, because integer division already truncates toward zero, as the cast would. The `str` local exists only to be assigned once, so I pass the format result straight to `timeDisplay.text`.

I am not switching to `TimeSpan` or a custom format string. That would risk changing the output, which is not what this cleanup is for. Negative values behave the same as before, and the `Debug.Log` and the timeout check stay as they are. A quick check should pin down that 125 seconds still shows "00:02:05", that values under ten get a leading zero, and that zero still triggers `OnTimeOut`.